The peak type is called `UU`, which tells readers nothing. It is the type behind the first, second and third result lists on the PF, VH and MF wrappers, the settings peak lists and the reference paraffin lists. Give it a name that says it represents a peak, so the code reads clearly and callers know what these lists hold. Behaviour must not change.

In this file, three wrapper classes expose FirstResults, SecondResults and ThirdResults as List<UU>. Each property just passes through to K, Y and F on EH.PF, EH.VH or EH.MF. The element type really is a chromatographic peak: elsewhere it carries RetentionTime, Area, Group, Name and IsUserAssigned, plus static MinimumPeakWindow, MaximumPeakWindow and ME. I'm renaming the type itself to Peak. I don't want to add an alias or a wrapper, because either would keep two names alive for one concept. These properties get their getters and setters from the EH fields, so the backing declarations (K, Y, F) have to change type in the same step or this file won't compile.

A type rename reaches every reference at once. That covers locals, foreach variables, `new UU()` copies, static member access like `UU.MinimumPeakWindow`, and method signatures like ErrorPeaksIdentified. It probably also includes the settings copy routine that drops NaN retention times. I still need to check for anything that depends on the type's name at runtime, such as serialized settings, reflection or data-binding that uses type names, because persisted data could stop loading after the rename. A test should round-trip the stored peak lists and confirm that the result lists still read and write through the same EH fields.